When the periodic report is grouped by month but the chosen range covers only part of a month, its Net KDV and Kasa Net columns still take in sales and refunds from days outside the range. A refund on another day of the same month changes a one-day report. Monthly rows should count only the days inside the requested range.

In the report code, the VAT subquery filters on the period key itself. For monthly reports it compares substr(donem,1,7) against start[..7] and end[..7], so any sale or refund line from the same month passes, whatever its day. Kasa Net is worse. It calls RefundCashForPeriod(key, monthly), which, as its own summary says, sums refund cash for every refund whose key matches, "whatever the report range". The other columns come from the sales and refund queries, which probably already respect the date bounds, so the row ends up inconsistent with itself.

For VAT, I'll add a local-date column, date(zaman,'localtime') as gun, to both halves of the union and filter on gun between the full start and end dates. Grouping still uses donem. For refund cash, I'll drop the separate lookup and record each period's refund nakit in a dictionary while looping over the refund query the report already runs, so it uses the same range as the other columns. A test should move the sales and drawer moves to another day of the current month, using day 2 when today is the 1st, and leave the refund on today. Then it should assert that a one-day monthly report shows count 3, total 130,00 ₺, VAT 14,09 ₺ and Kasa Net 134,00 ₺.